On non-Windows hosts, the Windows distribution task flattens files that live below the known source folders (build, lib/win32). For example, plugins/Plugin.dll and codecs/Codec.dll should keep their subfolders in dist. Files outside those folders should still land at the top level. The known folder list only works with Windows separators, so the layout is lost on Linux/macOS builds.

The task's list of known roots yields the literal strings "..\\build" and "..\\lib\\win32". On a host where the separator is '/', those strings never match the start of an item path like "../build/plugins/Plugin.dll". So the relative subpath is probably never recovered, and every file ends up directly in the dist folder. The fix is to build the roots with Path.Combine("..", "build") and Path.Combine("..", "lib", "win32"). That way they use the host separator, and the rest of the matching logic can stay as it is. I prefer this over normalizing separators at each comparison site. The matching code still needs a look to confirm it compares against these roots after its own path handling.

A test should pin down three cases. A file under build keeps "plugins". A file under lib/win32 keeps "codecs", so the multi-segment root must match. A file under ../x64, which is not a known root, lands flat as Native64.dll. IncludeFiles64 and ExcludeFiles stay empty so they don't affect the result. The listing is compared using Path.Combine for the expected nested entries, so the test holds on either separator.